The test classes each carry their own copy of a message-pumping wait loop, and the copies disagree: one gives up after 5 seconds, another after 20 seconds and fails by asserting inside the loop. Tests should share one wait helper with a consistent, generous timeout.

Today StartTests has only the reflection helpers like Get<T>. One test class has a private static WaitFor that runs Application.DoEvents and sleeps 10 ms until the condition holds or 5000 ms pass, then returns the condition. Another class has Until, which gives itself 20 seconds by DateTime.Now and asserts "timed out" inside the loop. Both exist because the form's timers, background threads and the panel's replies need the message loop pumped. Having two copies invites drift, and 5 seconds is probably too tight for slower runs.

I'll put a single internal static WaitFor in StartTests, using a Stopwatch, which is monotonic unlike DateTime.Now, and a 20000 ms limit. It returns a bool rather than asserting, so callers wrap it in Assert.True. Both copies go away. The callers of Until, in the login setup and the event log reads, including the cancel test, switch to Assert.True(WaitFor(...)). The other class's stale comment above the removed helper probably needs a look. The existing tests themselves pin the behaviour.